When the linker stitches generators together, each generator's skip-to page is currently taken from the generator that follows it instead of from itself. Every linked section therefore skips to the wrong place. Each generator should keep its own skip-to target, while its next page stays the first page of the generator after it.

In `link()` I walk the generators and, for each one after the first, call `symbol2real` on the previous generator `prevGen`. For the next-page argument I pass `al.getFirstPageid()`, which is right: a section continues into the first page of the following section. For the skip-to argument I also pass a value from `al`, via `al.getSkiptoPageid()`. That is the bug. The skip-to target belongs to the section being resolved, so it should be `prevGen.getSkiptoPageid()`. The fix is to swap in that one argument and to update the doc comment to match.

Null entries are already skipped with `continue`, so `prevGen` always refers to the last non-null generator. The last generator is still written out unresolved, as before. A test should link two or three generators that have different skip-to ids. It should check that each resolved section carries its own skip-to id and the next section's first page id.